Tractor beam cues from the crew station UI still send their data as a bare positional list: the target id for activation, an empty list for deactivation. Receivers now expect named, structured cue data. The activate and deactivate cues need to match, so the tractor beam keeps working alongside the other stations.

Right now ActivateTractorBeam calls Cue.CreateAndExecute("TractorBeam.Activate") with a collection containing only sensors.SelectedObject.Id. DeactivateTractorBeam passes an empty collection. Nothing names the value, so the receiver has to rely on argument position. The other stations are moving to named payloads. Weapons sends an anonymous object with targetId. Helm and the flight director use typed value cues or EmptyCue. I'll follow that pattern. Activate gets an anonymous object with targetId, since weapons already uses that name for the selected object. Deactivate carries nothing, so it gets EmptyCue instead of an anonymous empty object. That keeps "no data" consistent across stations.

The receiving TractorBeam handler probably needs a check to confirm it reads targetId by name. After this, the VALVATOR.Data using looks unused, so I'll drop it. A test should pin down two things: activating with a selected object gives the handler that object's id as targetId, and deactivating with EmptyCue still reaches the handler on assignedShip.Id.